The command-line tools (move import, trade-data reset, document-review apply) write to the ledger no matter what its licence state is. A ledger that the main window would open view-only can still be changed from the command line. The tools should follow the same state: writing works while the ledger is writable, including during offline grace, and a view-only ledger allows previews only.

Right now Main hands the arguments to MigrationCli.TryRun and MeatWorkCli.TryRun before any licence handling happens. The only place that reads the licence and calls AppMode.EnterReadOnly is the later startup path used by the window. So AppMode never becomes read-only for the tools, and their writes go through. I don't want to reuse that startup path, because it probably involves network calls or dialogs that a headless tool shouldn't trigger. Instead I'll add a small internal helper on Program. It only loads the status already stored in the ledger through LicenseService.Load and enters read-only when the status isn't valid. The actual blocking stays with the existing write gate, AppMode.EnsureWritable, so there is one rule for the window and the tools.

Each tool then calls the helper at its own write point. In MigrationCli.PrepareWrite the call goes after the running-PC check and before the full backup, followed by EnsureWritable, so a view-only ledger stops before any backup is made. In MeatWorkCli the call goes in the apply branch only, so previews keep working. AppMode is process-wide, so a test has to reset it between commands. The test should check these cases. Inside grace, an import writes and ReadOnly stays false. Past grace, the review preview returns 0, the apply returns 1, and no documents are saved. An import without --yes still previews. A reset with --yes returns 2, prints the 조회만 가능합니다 message, prints no backup line, and leaves the partners untouched.